In the face-editing panel, the code that enables the reset and revoke buttons keeps the result of `_scrollView.CanRevoke` in a local named `flag`. The name does not say what the value means, so the branch is harder to read than it should be. Give it a descriptive name without changing behaviour.

In the else branch, the panel reads `_scrollView.CanRevoke` into a local called `flag`. It stores that in `_revokeButtonEnable` and passes it to `NorrovelEnable` on both `FaceResetButton` and `FaceRevokeButton`, where it also chooses an alpha of 1f or 0.35f. After that, the method compares `_revokeButtonEnable` with `originalValue`. The logic is fine. Only the name is vague: a reader has to trace it back to see that it means "undo is possible". Calling it `canRevoke` states that at the point of use.

This is a pure rename, and all five uses have to change together so nothing still refers to the old name. There are no edge cases, because the value, the alpha choice and the later comparison stay exactly the same. The avatar settings panel gets the same treatment, with its `flag` becoming `ownProfile`. A test only needs to confirm the buttons still enable and dim as before when `CanRevoke` is true or false.